The licence manager is no longer a static class inside its own namespace. It is now reached through a single shared instance. The activation-reminder code in the main form still calls the old static members, so it no longer builds. It needs to use the new access point while keeping the reminder and status behaviour the same.

Right now this file imports the CyriRaMgr.SL.Slp.LicenseMgr namespace and calls LicenseManager.EditionIsTimedLicense with the ActivationReminderDays setting, then LicenseManager.IsCommercial. It uses these to decide whether to show the contact-support message box. LicenseMgr is probably now a type under CyriRaMgr.SL.Slp rather than a namespace, exposing an instance through Current; other callers already write LicenseMgr.ActivationStatus as if it were nested. The old using therefore points at something that no longer exists.

I switch the import to CyriRaMgr.SL.Slp and route both calls through LicenseMgr.Current. I could add a local alias or cache the instance, but the other files simply write LicenseMgr.Current at each call, so I stay consistent with them. The logic around it, including the comment about Active versus Idle status, stays as it is. Other callers across the project still need a look for leftover static references. A test should confirm that the contact-support prompt appears for the same combinations of the two flags as before.